Server responses arrive as plain dictionaries, but there is no direct way to build an unlock weapon model from one. It can only be loaded through its record form. I want to be able to build UnlockWeapon straight from a server dictionary, as other models in the same namespace are getting.

Today UnlockWeapon fills itself in only through deserialize on a record, and the serialized form stores every column as TEXT. Callers that hold a Dictionary<string, object> from the server have no constructor to use. I'll add a constructor that takes the dictionary, runs it through toRecord, and then calls deserialize. That way the existing parsing of the 1-based suffixed groups (attack_element_1 and the others) is reused instead of being written a second time. UnlockBike gets the same constructor, and Gift and RouletteInfo get static create methods. It is probably worth checking that toRecord turns non-string values into strings, because deserialize casts each field to string before long.Parse.

While I'm in the file, the missing-icon_background fallback should become default(GameEnum.IconBackground) instead of naming None. The sibling models use different members for this fallback: one file uses Invalid and another uses None. default makes them all agree on the enum's zero value. That may change behaviour if None isn't zero, so I still need to check the enum.

A test should build an UnlockWeapon from a dictionary with an icon_background key left out and check that IconBackground equals default. It should also check that the suffixed material fields parse correctly.